Dragging a finger across the menu does not scroll it, or does not feel like scrolling. The menu should follow the finger's movement scaled by a sensitivity, then glide and slow to a stop after the finger stops or lifts. This gives menu navigation a natural, responsive feel.

Update in the menu input manager handles a moved touch by casting a ray from the touch position and checking for hits. Nothing records how far the finger travelled, so whatever reads scrollerVector has no movement to work with. My plan is to set scrollerVector from the first touch's deltaPosition times sensetivity each time the phase is Moved. Then I decay it toward zero every frame with a Lerp driven by Time.deltaTime and inertionFactor. I place the decay at the very top of Update, before the disableEvents early return, so a scroll already in motion still eases to a stop once a level starts loading. Otherwise it would freeze at a nonzero value.

I assign the delta directly instead of adding it, so a new drag replaces the leftover glide rather than stacking on it. Because the Lerp factor is deltaTime times inertionFactor, a very large inertionFactor or a long frame could push it past 1, and it is probably worth checking what Lerp does then. Whatever consumes scrollerVector, such as a slide container, still needs to be confirmed. Tests should check that the vector equals delta times sensitivity during a drag, shrinks toward zero afterwards, and keeps shrinking while disableEvents is set.